The helpers that read, write and remove per-project settings in a project's Globals use the explicit accessor-method form of the variable-value property. These helpers should use the ordinary indexed form instead, with the same behaviour. The settings work is being consolidated so that all model-configuration data for a project goes through these helpers, and they need to build cleanly and be easy to rely on.

Today the getter checks that the project and its Globals are non-null and that the variable exists, then reads it with get_VariableValue and casts it with "as string". The remover clears the value with set_VariableValue to an empty string and turns persistence off. The setter updates an existing variable only when the stored string differs from the new one. It also adds a missing variable and marks it persistent. The value property is probably the default indexed member of Globals, so C# can reach it through the indexer. The explicit get_/set_ methods are awkward and may not be exposed the same way by every interop version. That would be reason enough to switch, though I still need to check against the referenced assembly.

I will swap only the value access for the indexer. I am keeping the existence checks, the "as string" cast, the string comparison before an update, the trace messages and the set_VariablePersists calls exactly as they are. I am not reworking the persistence calls in this step. New callers that load and save several named settings in a loop will depend on these helpers, so their behaviour must not change. A test should pin down four things. A set followed by a get round-trips the value. Setting the same value again causes no update. A new name becomes persistent. Removing leaves an empty value that no longer persists.